Coins placed on a rope that carries obstacles do not sit where they should. With one obstacle the coin should lie one unit past it, and with two obstacles it should lie midway between them. Today they land elsewhere on or off the rope, which makes them unreachable or overlapping with obstacles. A test should guard the expected positions.

In RopeBase.PlaceCoin, the two-obstacle branch sorts the children by localPosition.x but then reads the world position.x of each. It places the coin at obstacle1Pos + distance, which is the second obstacle's position, not the midpoint. Both branches also hand Place a raw unit offset. Dividing by length corrects this, so Place probably takes a fraction along the rope. The single-obstacle branch uses local x + 1 without that division, so on a 20-unit rope the coin ends up far out. My fix uses local coordinates throughout, takes half the distance, and divides by length in both branches. I prefer this to switching everything to world space, because the sort and the obstacle placement already work in the rope's local frame.

For the test, I make RunTests.Field internal so the obstacle and coin pools can be reached. I set a rope to length 20 and place an obstacle at .5, so the coin should be at local x 11. Adding a second obstacle at .25 should put the next coin at 7.5. Both checks are to three decimals.